The template builder inside ControlsMobile uses opaque names: the class is gx, its methods are fro, frp, frq, frr and frs, and its fields are frm, controlTemplate1, dataTemplate2 and dataTemplate3. These names hide what each piece builds. That makes the resource templates hard to read and easy to break. Give them descriptive names that say what each one creates or holds, and keep the behaviour exactly the same.

The private nested class gx is spread across several partial files of ControlsMobile. Each Load*Template method creates a gx, sometimes sets a template field on it, and calls a builder method. Inside the checkbox builder, fro builds a vertical stack with a card and an error label. It then puts controlTemplate1 and __root at the end of the parent chain and passes frm, which is just the root dictionary, to SimpleValueTargetProvider and XamlServiceProvider. Nothing is functionally wrong. The cost is readability.

I'll rename the class to TemplateBuilder. Each method gets a name for what it builds: CreateCheckboxControlTree, CreateRadioGroupWithHelpItem, CreateRadioGroupWithoutHelpItem, CreateHorizontalRadioGroupItem and CreateSubwizardFieldButton. The fields become rootObject, checkboxControlTemplate, horizontalRadioGroupItemTemplate and subwizardFieldTemplate. I'm doing a rename rather than merging rootObject with __root, because, although both hold the same root dictionary, a merge would change more than names.

Every partial declaration has to change together or the build splits the class. The Load* call sites and the header comment also need updating. LoginMobile's gz is a separate class, and I'll give it the same treatment for consistency. Parent-chain order and name-scope order must stay as they are, since static resource lookup depends on them. A test should load each template, check that the trees are built, and check that styles such as HorizontalRadioItemStyle still resolve.